The UI test suite checks layout and font fitting, but nothing covers a learner typing into a form. Today we cannot tell whether clicking a text field focuses it, whether typed characters and backspace edit the value and move the cursor correctly, whether change notifications carry the new text, whether a read-only field ignores typing, whether a multi-line area keeps newlines, or whether clicking on empty space drops focus. These are the core paths for answering questions in lessons. I want an end-to-end test that drives real clicks and keystrokes through a loaded layout and checks all of this.

The existing tests load a layout, step the engine and assert on computed properties such as font size and required height. They never push input through the manager. I want one test that acts like a learner. It loads a small form from inline XML, makes it the top window with setTopWindow, steps the engine so layout settles, and then uses the click and type helpers. I am assuming those helpers, along with loadLayout and EngineHost.Step, exist in the fixture or are added alongside. That still needs checking before I rely on them. Clicking at a widget's centre, taken from getScreenPos plus half of Size, avoids hardcoding coordinates that would break if padding or parent offsets change.

The form has two cuiTextFields and one cuiTextArea nested inside a cuiTextGroup, which I reach with getWindowByPath("Answer:TextField"). That also exercises path lookup through a group. For the name field I type "Adx\bda". The backspace should remove the x, leaving "Adda" with the cursor at 4. The last onValueChange notification should also carry "Adda", so the event fires with the final text and not a stale one. The code field starts as "A-1" and is set ReadOnly before the click, so typing "Z" must leave it unchanged. The area gets text with an embedded "\n". It must keep the newline, and the cursor must end at the value's length. After all that I re-check that name still reads "Adda", which confirms keystrokes go only to the focused widget.

Last, I click at (900,700). That point is inside the 1024x768 form but outside every child, and after it the area must no longer be Focused. This edge is easy to get wrong if focus only moves when another focusable widget is hit. If any of these assertions fail, the fix belongs in the widget or input code, not in the test.